After a directed fix, the test that compares the single-particle estimate's heading with the truth is too strict. It demands agreement to three decimal places, but newly spawned particles take the fix heading only within about a hundredth of a radian. The test should accept that spread and still catch real heading errors.

Right now the test checks single1.Direction against singleTruth.Direction with Assert.Equal at precision 3. That is a direct numeric comparison, which has two problems. New particles created at a directed fix get the heading only within roughly a hundredth of a radian, so three decimals is tighter than the behaviour promises. A raw Equal also ignores wrap-around near ±π. I will use MathExtend.AngleDifference, which the same test already uses for the other estimate, and assert the result is in the range −0.02 to 0.02. That allows about twice the stated hundredth, to cover the turns applied after the fix. It stays much tighter than the ±0.2 band used for the general estimate.

The comment should also say that new particles only come within a hundredth of a radian. Otherwise the looser bound looks arbitrary. The position check stays unchanged, under 0.3. The updated test pins down that every particle still takes the fix heading closely and that all particles turn alike afterwards.